In the search workload estimate, the running total of bar passes is stored under a name that says it is only the first stage. Once two-stage search is on, with more than 80 trials and more than 40 bars, the same total also includes the second-stage passes. It then drives the confirmation check, the time estimate, the summary text and the reported `BarPasses`. Anyone reading or changing this code is likely to think the second stage is left out of those checks. The name should describe what the value really holds. Behaviour and messages must stay exactly the same.

Right now the estimate builds one long: at least 10 trials, or `maxTrials` if larger, times `bars`. When `useTwoStage` is set, `maxTrials` is over 80 and `bars` is over 40, it adds `(long)(maxTrials * 0.3) * stage2Bars`. That value is named `stage1`, and it goes everywhere. It is compared with `ConfirmBarPasses`, formatted into the "bar-pass≈" block message, divided by `PassesPerMinute` for the minutes figure, shown in both the summary and time lines, and assigned to `BarPasses` on the returned object. The comment above it even works through an example where stage two adds 21,000 to the total. So the name is wrong for every use after the two-stage addition. It only matches the value in the single-stage case.

This is a naming problem, not a logic one. The fix is to rename the local to match the property it feeds, `BarPasses`. A local called `barPasses` reads naturally beside `ConfirmBarPasses` and the "bar-pass" wording in the messages. I could instead split it into separate stage-one and stage-two locals and add them where needed. That adds a second value every call site would have to remember to combine, and nothing in the method ever needs the stages apart. One total under an honest name is simpler.

Every use sits inside this method. That covers the threshold comparison, the block message, the minutes computation, the two interpolated strings and the object initializer. All of them must move to the new name together, or the build breaks, which at least makes a missed spot obvious. The comments stay correct as they are, since they already describe the combined total. The public surface keeps its `BarPasses` property name, so callers need nothing. I still want a quick search of the project to confirm that nothing else picks up on the word "stage1" in connection with this estimate, such as a log key or a test name.

Since behaviour must not change, a test should pin down outputs, not internals. For a single-stage input, `BarPasses` should equal the larger of 10 and `maxTrials`, times `bars`. For a two-stage input that clears both limits, it should also include the second-stage term. Take the comment's example of 200 trials over 1,000 bars, with stage-two bars at 350. If that gives 221,000 passes, the summary should show the same number with N0 formatting. Inputs just over `ConfirmBarPasses` should still give `ConfirmRequired` and a "bar-pass≈" entry in the block parts.